In the two places where a WCF client's endpoint is redirected to the fastest-pinging server, the local variable that holds the endpoint's server base URL is named `tmp`. It is compared against the known server list and against `HK_URL`, so the meaning matters, but the name hides it and makes both blocks harder to read and review. The variable should have a name that says what it holds. Behaviour must not change at all: the same endpoints get redirected to the same servers, and `isHk` is set exactly as before.

Both redirect blocks take the endpoint's original URI string and replace its absolute path with "/", leaving the scheme, host and port with a trailing slash. The code checks that value against `_urls`, and only if it matches and `FastPingServer` is set does it redirect. The redirect sets `isHk` from an equality check with `HK_URL` and rebuilds the address from the fast server plus the original absolute path. All of that hangs on a variable named `tmp`, which tells the reader nothing about the fact that it is the server part of the endpoint URL.

I am renaming it to `endpointServerUrl` in both blocks. It is the least invasive fix. Pulling the computation into a shared helper could come later, but the aim here is readability alone, so I keep the same expression, the same `Contains` and `Equals` calls, and the same ordering. The rename is local to each try block, so nothing else refers to it. Other files are getting similar clarity renames, for example a restart counter and an HTML filter method, but they are independent.

The edge cases stay as they are. If the absolute path text also occurs elsewhere in the original string, `Replace` still hits every occurrence, and that behaviour is unchanged on purpose. No test should change. Any existing test covering redirection, the `isHk` flag or the untouched path for non-matching endpoints should still pass as it is. A successful compile confirms that no stray `tmp` reference is left.